The deferred-reload flag for the documents panel in MainWindow is a field called `fwH`, and that name says nothing about what it is for. When the aba is hidden, refreshes are postponed behind this flag. It should be renamed so anyone reading the show-time reload logic can tell what it tracks.

Right now `fwH` is set to true when a refresh is requested while the documents aba is hidden. The method that runs when the aba is shown checks it alongside an empty `Set.Documents`. If either holds, it clears the flag and then calls `_documentsPanel?.Load()`. The comments already explain that the flag is cleared before loading so a reload requested during Load is not lost. The only problem is the field name, which tells the reader nothing. I'll rename it to `_documentsReloadPending`, which matches the comment's wording about a "pending reload flag". Neighbouring fields like `fWL` and `fwL` get the same kind of rename elsewhere in this partial class.

This is a pure rename, so behaviour stays the same. The clear-before-Load ordering and the empty-set condition stay untouched. The field declaration, which is probably in another part of the partial class, has to be renamed too, along with any other readers. Existing tests should still pass. A useful test would check that a refresh requested while the aba is hidden causes exactly one Load when the aba is shown.